When the remote runs as a normal desktop program, its skins are not found. Both the remote screen and the Settings skin list build the skins folder path from something that is not a plain file path on this platform, and they join parts with backslashes. The remote screen also measures its own size for automatic skin choice while it still has a window border, so the fit is judged against the wrong size. Skins next to the executable should be found, previewed and chosen by the same borderless full-screen size as on the phone, and the project should build.

Today LoadApplets and GetBestSkin find the skins folder with Path.GetDirectoryName(ExecutingAssembly.GetName().CodeBase) and then add "\\skins\\", "\\0.png", "\\0-mask.png" and a trailing "\\". On the device CodeBase is a plain path, so this works there. On the desktop CodeBase is a file URI. Taking its directory name does not give a usable folder, so Directory.Exists fails. GetBestSkin then returns "", and LoadApplets hits ExitError with "Can't open skin directory!!!". The Settings form's skin list and GetSkinName build the same path the same way, so they show no skins either.

I will switch to ExecutingAssembly.Location, which is a real file path. I will use forward slashes throughout, since the desktop runtime accepts them as separators and they also work off Windows. Path.Combine would be tidier, but every call site glues strings together, and the result is compared with Directory.Exists and stored in skin_path with a trailing separator. Keeping plain concatenation, only with "/", leaves that shape alone. The trailing "/" on result and candidate still matters, because GetBestSkin checks Directory.Exists(result) and then cuts the folder name out of it. I need to make sure that cutting step is not looking for a backslash, or the name comes back wrong. The same goes for GetSkinName in the Settings form. The Settings form also loads the skin list thumbnails and the preview image from SkinPath plus skin.Name plus @"\0.png", so those joins must change too.

The second issue is when the border is removed. The constructor calls LoadApplets right after InitializeComponent, and GetBestSkin reads this.Height and this.Width to compare against each skin's 0.png, first for an exact match and then by ratio. FormBorderStyle.None is only set later, in the "Init this Form" block, so on the desktop the size includes the border and the caption. That can miss an exact match, or pick a different ratio than the phone would. Moving the borderless setting to just after InitializeComponent fixes this. WindowState = Maximized is still set later, so the size is still whatever the designer gave, but at least it has no border. The Welcome and Profiles designer code should also set FormBorderStyle.None, so every screen looks the same and GetSkinName measures a borderless form.

There is also a build break. CommInit is called with tGCommTransport.GCOMM_IP and GCOMM_BT, but the shared enum declares TCPIP and Bluetooth, so the isIP == 1 choice must use those names. Another form refers to Properties.Resources through the bare GRemote namespace. Inside namespace GRemote that can resolve wrongly, so it should be qualified with global::. Other files probably need similar fixes, and I still need to check them.

A test should put a skins folder with 0.png and 0-mask.png next to the built executable. It should check that GetBestSkin returns its name when the size matches exactly and when only the ratio matches. It should also check that an empty or missing skins folder gives "" instead of crashing, and that a Skin value saved in the registry resolves to a folder that exists. It should also check that the size used for choosing a skin does not include a border.